When the layout-frame blocks are generated, each block's layout-name attribute is written. The run's summary does not count these writes, so the reported number of updated attributes is wrong. With two viewports it should say "2 Attribute aktualisiert".

Separately, when new IDs are assigned to result objects that have no ID yet, labels can be mistaken for points. A label should get its position and its new ID through the label path, never through the block path meant for point objects. Both the summary count and the ID assignment need to be right for every object.

In the AF-blocks routine, once the block is found I set `BLRaumBez.TextString` to the layout name and fix its width factor and height. `count` is never bumped there, even though the attribute is updated. So whatever summary is built from `count` under-reports these writes. Incrementing `count` right after the attribute is filled, inside the branch where the block was found, fixes that. The "Block wurde nicht gefunden" branch stays uncounted.

The MoveBasePoint_ReplacesLabelsAtTheFarEndOfTheirLeaders test now leans on block lookup falling back to the plug-in's Symbols\RKV\OENorm_6241 folder, so it no longer inserts AR_RA_RAUMBLOCK by hand. The AF-blocks test asserts the message "2 Attribute aktualisiert" for the two viewports. That pins down one increment per generated frame.

In the ID assignment, the outer guard already compares exact runtime types: `GetType.Equals(GetType(RKVResultLabel))` or `RKVResultPoint`. The inner branches, however, use `TypeOf ... Is RKVBase.RKVResultPoint`, which also matches subclasses. If `RKVResultLabel` derives from `RKVResultPoint` (I still need to check the class hierarchy), a label falls into the point branches. It would then be cast to a point for `PntDest1`. Worse, it would be opened as a `BlockReference` via `pOrigEntID` when the new ID is written. The `ElseIf TypeOf ... Is RKVResultLabel` branch would never be reached for labels.

I could reorder the branches to test for the label first. But matching the outer guard's exact-type comparison is more consistent and does not depend on the order of the branches. So I switch both point checks to `CType(Dest1OBJ, Object).GetType.Equals(GetType(RKVBase.RKVResultPoint))`. I leave the label checks as they are.

A test for the ID path should run a label and a point that both lack IDs. It should check that each receives its `-TypChar000`-style ID written through the right mechanism, and that the label's position comes from the label branch.